When the weather switches from snow to rain, clear, thunderstorm or fog, the city buildings keep their snowy texture. The woods, roads, urban roads and transparencies go back to normal, but the city still looks snow-covered under non-snow weather. Every non-snow weather mode should restore the city's normal texture, so the scene stays visually consistent when weather changes.

Each weather setup method in WeatherController resets the shared materials to their normal textures: _Transparencies, _Woods, _Road and _RoadUrban each get their ...Normal texture. _City is left out of that set. The rain block even carries a comment saying _City is not reset there, so snow textures on it stay after a switch to rain. Since _City is a material whose mainTexture is probably swapped to a snow variant by the snow mode, it keeps that snow texture until something puts it back. The clear-sky, thunderstorm and fog blocks have the same gap. So the bug is four missing assignments, not one.

I'll add _City.mainTexture=_CityNormal alongside the other resets in the rain, clear, thunderstorm and fog blocks, and change the rain comment to say the city is now reset too. I could pull the resets into a shared helper, but each block already lists its resets inline, and one more line in each keeps the change small. _CityNormal is probably already a field, since the snow path needs a pair to swap against. That, and whether any other weather mode also touches _City, still needs a look. To test, I'd switch snow to each of the four other modes and check that _City.mainTexture equals _CityNormal after each switch.